The grid code refers to its enum members under several different names. One file uses Chinese members: 未筛选 and 无序 for the default filter and sort state, and 计数, 求和 and 均值 for the footer types. It also uses GridColumnFixed.Left/Right and GridColumnDataType.STRING. Other files use NoFiter, NoSort, Left_Fixed, Count, Default and Avg. The shared enums are being settled on one English naming scheme. Every place that uses them needs to agree with it so the grid builds and behaves the same way as before.

Several places in this file name enum members that don't match the shared naming. When columns are created from styles, the code resets FiterStatus to ColumnFiterStatus.未筛选 and ColumnSortType to GridSortType.无序. GetColumnDataType falls back to GridColumnDataType.STRING when a column is unknown. The lookup for a fixed column tests GridColumnFixed.Left and GridColumnFixed.Right. The footer switch branches on FooterType.计数, 求和 and 均值. The other grid files are moving to ColumnFiterStatus.No, GridSortType.No, GridColumnFixed.FixedLeft/FixedRight and FooterType.Number/Sum/Average, so this file has to use the same members or it won't compile against the shared enums.

I'm only changing names, not behaviour. Number still gives validRowCount. Sum still calls CountSumByColumnName. Average still divides by validRowCount, and zero rows still give 0. I could keep the old names as aliases on the enums, but that would keep two spellings alive, which is exactly the drift being removed. I'll write String in mixed case to match the new style. I need to check that GridColumnDataType actually has a member with that name.

The mapping needs care. Default in the other file becomes Sum, not some separate member. In another file, the filter icon's highlight now checks MouseInFiter where it used to check FiterSetted, so that file's semantics need a look. Any remaining uses elsewhere, such as menus or reflection helpers like KnEnumReflection.ReflectionFootType, probably need the same renames. A test should confirm that a new column starts unfiltered and unsorted, that an unknown column's data type is String, and that each footer type still produces count, sum, and average (0 when there are no valid rows).